The Blendoku tests skip the paths a player actually takes. Each one marks the game as bought straight in the save data, then either taps the Home item or calls the level manager directly with raw section ids. As a result, the unlock pop-up, the section list and the result screen's next button are never exercised, and the tests depend on internal section numbering. The tests should reach every level the way a player does: from Home through the unlock pop-up, then the section list or next button. Progress should be checked against the section as the list presents it.

Today `Home()` boots to Home, claims the daily gift, and calls `DoUnlockGame("BLENDOKU", enUnlockGameType.buy)` on the save data. `PlayGuideLevel` then invokes the Home item's button, and `Play(section, level)` calls `LevelManager.playGame` with the section id itself (1 or 2) and steps once. The variant test moves between levels the same way. Two tests also add 1000 hint coins so the hint button can be used. `Completed(section)` passes its argument straight to `GetCompletedSectionCount`. So the tests pin the game's logic but never touch the pop-up a new player meets, the section list, or the settlement view's next button. The section ids they pass are internal numbers rather than positions in the list.

I want every entry to go through the shared `Boot` helpers the other game tests are moving to. The guide level comes from `Boot.Enter(home, GameType.BLENDOKU, "btnVideo")`, which is the trial the pop-up offers. The skip test uses the same entry instead of `playNewbieLevel`. For levels further in, `Play` uses `Boot.PlayFromSections` with the pop-up's "unlockObject". That buys the game with coins, so I first top up 200 coins as a player who has cleared levels would have. With those coins in hand, the separate hint-coin grants go away. I could keep the direct unlock and only add a pop-up test, but then the level tests would still bypass the section list. Going through the real flow everywhere is what the other files do too.

Sections become positions in the list: 0 is the first and 1 the second. `Completed` maps a position through `Boot.Section` before asking for the count, so every assertion shifts down by one section. The counts also change. When the section list plays level N, the earlier levels are probably marked done to reach it. The decoy test on level 1 of the second section therefore sees 1 completed before solving and 2 after. The clone level in the first section ends at 2, and the unorder level ends at 3. I need to check these against what `PlayFromSections` actually leaves in the save. Otherwise the wrong-decoy assertion would pass or fail for the wrong reason.

Moving between levels now uses the result screen. A `Next()` helper waits for the `LevelSettleMentView` through `Boot.Shown`, runs a few seconds so its buttons are live, and taps "nextBtn". The guide test already did this inline, so it folds into the helper. After the clone level, Next should land on level 2. I wait on `LevelManager.currentLevel == 2` as well as cells, because the old scene's cells would satisfy a bare cell check. After the unorder level the first section is done. Next then returns to the section list, where the second section should now be open. `Boot.TapSection(1)` plays its chaos level, and I wait for a fresh controller with cells.

The edge cases are timing and leftovers. The settlement view must be shown, not merely present in the scene, before I tap it. The chaos reset test no longer adds coins, so the 200 from `Play` has to cover the hint's price; that needs a look. The hint-armed test still expects the clone guide to open once and `KEY_BLENDOKU_HINT_SHOW_TIMES` to be 1. Those should hold, since the guide keys off the level rather than the entry path.

The tests should pin down several things. The video-trial entry gives the guide level. Bought entry through the section list loads the requested level. The next button chains levels within a section and sends the player to the list at the section's end. Completing a section opens the next one, and progress lands on the section the list shows.